Some local variables in the shared reporting base class have names that mislead the reader. In CreateNewBook, the path to the workbook template is called pathToTempFile, as if it pointed to a temporary file. In SplitAddress, the result array is called getAddressData, which reads like a method. In SplitDocumentIssuedBy, the result is called pass, which hides that it holds the "issued by" text split into lines. I want these names to say what the values are, so the helpers are easier to read and maintain. Behaviour must not change.

CreateNewBook resolves WorkbookTemplatePath through ManagersCommon.Options.UpdatePath and Path.GetFullPath. It then opens the result with officeService.OpenWorkbook, adds the book to the disposable list and sets its caption. The value is the template location, not a temp file, so I'll call it templatePath. SplitAddress initialises _addressParser with the address and 5000 and puts the index in slot 0 of a four-element array. It then fills the remaining slots from an IParamFuncRW that splits the uppercased "АДР_ИН"/"ГНИ" address at width 41 into 3 parts on commas. SplitDocumentIssuedBy does the same split on document.Kem into a two-element array. Neither array name matches what it holds, so they become addressLines and issuedByLines.

This is a rename only. I won't touch the split widths, the part counts, the null-to-empty fallback or the loop bounds, even though filling by adrSep.Count() against a fixed-size array is worth a separate look later. Mixing that in would make the rename harder to review. The names are locals, so there are no callers to update. The Fss4 printing code, where a boolean named x is being renamed to printAll, gets the same kind of clean-up in parallel.

No new behaviour needs a test. Any existing report tests should still pass unchanged. The useful checks are that SplitAddress still returns the index in element 0 followed by the split address parts, and that SplitDocumentIssuedBy still returns its two parts with empty strings in place of nulls. A build confirms that nothing else referred to the old names.